Clean up leftover clutter in the editor code: redundant string conversions, placeholder assignments immediately overwritten, temporary variables used once, and locals that are computed but never read. Behaviour must stay exactly the same; the goal is readability for whoever maintains this next.

In this file, the hex-conversion helper calls ToString on a value that is already a string after the dashes are stripped. In ConvertHex, the loop declares hs as string.Empty and then immediately assigns the substring, so the first assignment is dead. In the colour-group combo box handler, command is sliced from the control name with Substring(7, 1) and never used, and SelectedIndex passes through nrSelection before becoming nummer. I plan to return the string directly, initialise hs at its declaration, drop command, and call ToString on SelectedIndex inline.

Removing command also drops a Substring(7, 1) call. That call would throw if a control name were shorter than eight characters. The handler still calls Substring(temp.Name.Length - 2, 2), so very short names still need a look. Otherwise the outputs are unchanged. A test only needs to confirm that ConvertHex and the hex helper round-trip the same values and that wijzigKleurGroep still gets the same knop and nummer. The related trims in the other forms, such as inlining test1 and the About form instance, follow the same approach.